The read-hearing-instrument flow still uses the old names for its message thumbnail state, for the message dialog it opens and for the CROS fitting type. Elsewhere in the instruments view models these have been merged into one shared set of progress states, fitting types and dialog names. This flow needs to use that same set. Otherwise it falls out of step with the rest of the UI: the warning icon may differ, the dialog may not be found, and the CROS read-side check may not match.

When a read is requested, this view model shows one of two message dialogs. One is the flex message. The other is a "not readable" prompt, where OK retries through PerformeRead. Both set the thumbnail to ProgressStates.Alert and open the dialog with nameof(MessageView). The side check compares the fitting type against FittingTypes.CrosRx. Since && binds tighter than ||, the check reads in three parts: a non-CROS fitting where the read side is not the connected side, or a CROS fitting where the read side is neither the connected side nor the CROS transmitter side, or any case where ConnectedMonaurallyTxDevice holds. I want to keep that structure exactly as it is and change only the names.

The other view models are moving to ProgressStates.Warning, a single FittingTypes.CROS and shared dialog names, so I am doing the same here. I switch Alert to Warning and CrosRx to CROS, and I open the dialog through DialogNames.MessageView instead of nameof on the view type. With nameof, the dialog key depends on the class name. A shared constant means the key stays the same wherever the dialog is registered and resolved. I still need to check that the registration uses that same constant or string, or the dialog service will fail to find the view.

One edge case worries me. CrosRx sounds receiver-specific, while CROS probably covers every CROS/BiCROS fitting, in line with the overlay logic elsewhere that now tests for FittingTypes.CROS. If so, more fittings may reach the branch that also checks GetCrosTxSide, and I need to confirm that is intended. Tests should pin down three things: both dialogs use the Warning thumbnail and the shared dialog name; the prompt appears for each part of the side condition; and a CROS read from the transmitter side goes ahead without a prompt.